The code that shows one entry on the input screen still uses enum member names that no longer match the current definitions of the shared input enums: entry types, answer types, move directions, entry status, showing status, and what ShowAnEntry returns. The sibling drawing, video/key-handling and should-show files are being brought into line with those definitions, but this one is not, so the program probably does not build. Each reference should use the current member that carries the intended meaning, so that entries are skipped, drawn, preselected and filtered as they are meant to be.

ShowAnEntry decides whether a single entry is drawn. It builds the right WPF control for each answer type: single, multi, character or verbatim, none, and the media case. It applies preselection when moving forwards, and it attaches filter-logic controls. Then it reports an InputEntryNeeded result to the drawing loop. The helpers lower down do related work. They order and filter responses, clear values that are no longer valid, build an InputRecordCheck, and look backwards for a previous showable entry. All of them use member names like EntryTypes.EntryQuestion, AnswerType.OneOption, InputMoveDirection.Forward, InputEntryStatus.PreSelected and InputEntryNeeded.MoreEntriesNeeded, which don't line up with the enum members the other files now use.

Most of the fixes are one-for-one renames: Question, Variable and Filter for the entry types. Single, Multi, Verbatim and None for answer types. Forwards and Backwards for direction. ShowIsFalse becomes Unknown and ShownIsTrue becomes OK, and ResponseVaildValidate becomes Valid. Some are not pure renames, so I have to choose by meaning, not by spelling. The clearest case is the return value. In the drawing loop, DoNotShow is the value that makes the caller bump IndexRandomText and move on. So every early return that means "skip this entry" has to become DoNotShow. That covers the null/negative-index guard, the question with no visible responses at a position past the first, the auto-select preselect, and the constant-string preselect.

The return after removing a control that didn't fit in the available height is different. Skipping there would be wrong, because the entry should start the next page, not vanish. That becomes StopDrawingHere. The normal end of the method returns Normal. If I had mapped every old "needed" value to one member, the page-break behaviour would have broken without any sign.

The status values need the same care. Preselected values get InputEntryStatus.Preset. The guard against overwriting checks for ManualValue, which is the status the should-show code also treats as a typed value. When an invalid selected response is removed, the entry is marked Cleaned, since it was actively emptied. The fresh InputEntryInfo built for a record check with no data is Untouched. Preselected data now logs DataLogItemTypes.None rather than an input item, so a preselection isn't recorded as something the user entered. Response randomization applies for DataInputType.CAPI. Suspended responses are hidden under InputModeInUse.Input. The temporary edit-check flag is DataEditChecks.ResponseFiltered. The backwards search compares against InputShowEntry.Yes, to match what ShouldShowEntry now returns.

Nothing structural changes. The control construction, layout checks, preselect copying logic and response loops stay as they are, and only the enum references move. Besides the files already being updated, the rest of the project probably still has references to the old names, and a build will show where they are.

For tests, I want ShowAnEntry to return DoNotShow for an auto-select preselect and for a hidden question past the first position, so the caller advances. It should return StopDrawingHere when the control overflows the height, and Normal on success. A forward preselect from a referred entry should store a Preset value and not overwrite a ManualValue. Removing a now-invalid single response should leave a Cleaned value and set the showing status to Unknown. The previous-entry check should find an entry only when ShouldShowEntry gives Yes moving backwards.